The `Set` method takes three sprites through parameters named `s1`, `s2` and `s3`. Callers and readers cannot tell which one goes to the top, center or bottom part without opening the body. The parameter names should say which part each sprite fills, so calls read clearly and the order is hard to mix up.

Right now `Set` copies `s1` into `view.top`, `s2` into `view.center` and `s3` into `view.bottom`. Only the body reveals that mapping. For each part, a non-null sprite is assigned, `SetNativeSize` runs, `ApplyPivot` runs, and the GameObject is activated. A null sprite leaves that part untouched, as the summary says. I only want to rename the parameters to `top`, `center` and `bottom` so the signature itself documents the order. Behaviour stays the same, including the native-size-before-pivot ordering the comment calls out.

Inside the method, `top` shadows nothing problematic, because the view fields are always reached through `view.` and never as bare names. The positional signature is unchanged, so positional callers keep compiling. Any caller using named arguments like `s1:` has to be updated, and that probably means looking through the other changed files. It is also worth checking whether the doc comment mentions the old names. A test should confirm that each sprite still lands in the matching part and that null arguments leave that part as it was.